Several interface connectors (Bridetec, Protel, Lanlavik, Hogasys, Spider, Casablanca and others) each build the initial password for a new, inactive connection in their own way, with their own copied code. We want one shared way to produce these default passwords: hex-style for most connectors, digits only for Protel. That way the behaviour stays consistent and has a single place to maintain.

In the Bridetec branch that builds a fresh, inactive record with Id set to Guid.Empty, the code fills five random bytes from RandomNumberGenerator and turns them into a hex string with BitConverter.ToString and Replace("-", ""). Lanlavik, Hogasys, Spider and Casablanca repeat that same snippet. Protel has its own private Get_ZufallsKennwort(10), which does rejection sampling for digits. Every one of these branches also reads ERFASST_DATUM from HOTEL into a local variable (dErstelltDatum here) that is never used afterwards. So each call costs a database round trip for nothing.

My plan is to route all of them through a shared Functions.Get_Zufallskennwort that takes the allowed character set. Bridetec and the other hex-style connectors pass "0123456789ABCDEF", and Protel passes "0123456789". I am not adding another private helper per class. I also drop the dead hotel-date query. Protel's System.Security.Cryptography and System.Text usings then become unused and can go. The remaining files probably need the same edit.

A test should check that the generated password uses only the given alphabet and keeps the expected length. The old hex form was 10 characters, so I need to confirm the shared helper's default length matches it.